In the INF parsing routine, the result of opening the INF file sits in a variable named `sym`. The name is unclear and says nothing about what the value holds. It should be renamed to make plain that it is the open status, which eases reading and maintenance. Behaviour must not change.

The code builds a `DriverInf` for `infFile` and wraps the file in `InfNativeWrapper.InfFile`. It stores the return value of `Open()` in a local called `sym`. That value is compared against `InfErrors.NoError` to decide whether to walk the sections. Otherwise the value is put into the exception message "Can not open INF file ... Error {1}". The name `sym` is unclear and gives no hint that the value is an error code from opening the file. A reader has to trace it back to `Open()` to understand the branch.

I'll rename it to `openError`. It is a local variable used only in the `NoError` comparison and the `string.Format` call in the else branch, so those two uses are all that need updating. Nothing outside this method can refer to it. The logic, the exception type and the message text stay exactly the same. No new test is needed beyond making sure the project still builds and any existing INF-parsing tests still pass.